This report form no longer compiles against the current Brabevex client framework. The `IFrmBrabevex` and `IFrmBrabevexNet` interfaces have renamed several members: the form label, the actions panel, the three tools panels and the footer panel. Those interface members are now read-only, and the old names no longer exist on the base form. The form's explicit interface implementations still use the old names and still provide setters. I want the form brought into line with the current interface contract so it builds and keeps exposing the same controls to the framework.

The form implements `IFrmBrabevex` and `IFrmBrabevexNet` explicitly. Each implementation forwards to the matching property on the base class. Today every one of these forwarders has a getter and a setter. Six of them use names that end in `Frame` or in a bare noun: `BrabevexFormLabel`, `BrabevexActionsPanelFrame`, `BrabevexTools1Frame`, `BrabevexTools2Frame`, `BrabevexTools3Frame` and `BrabevexFooterFrame`. The rest already carry the `Ctrl` suffix: `BrabevexDescLineCtrl`, `BrabevexStateCtrl`, `BrabevexCloseCtrl`, `BrabevexHelpCtrl`, `BrabevexTipCtrl`, `BrabevexFooterMsgCtrl` and `BrabevexFooterSignCtrl`.

The framework now names all of these uniformly with a `Ctrl` suffix. The six become `BrabevexFormLabelCtrl`, `BrabevexActionsCtrl`, and `BrabevexTools1Ctrl` through `BrabevexTools3Ctrl` plus `BrabevexFooterCtrl`. Every one of these interface members is now get-only. An explicit implementation has to match the interface signature exactly. That rules out an implementation named after a member the interface no longer declares, and it rules out a setter on a get-only member. So the form breaks in two ways: wrong names, and accessors the interface no longer has.

The fix is mechanical. I rename the six explicit implementations so they target the new interface members, and point their getters at the base properties with the new names. I drop the `set` accessor from every forwarder in both interfaces. That includes the ones whose names were already correct, because they too became read-only. The getters keep returning the same base controls under the new names, so what the framework receives does not change. The types stay the same as well: `Label`, `Panel`, `Button` and `PictureBox`.

I could have kept setters by adding public, non-interface properties of my own. Nothing in this form needs to assign these controls through the interface, though, and the framework is clearly moving to owning them on the base form. Mirroring the interface as-is is the smallest and most honest change. Sibling forms in the Fronteira namespaces get the same treatment, so this stays consistent across the project.

While I'm in the header, I can drop `using Brabevex.Data.Request;`, which this file probably doesn't use. I should confirm that with a build rather than assume it. Other places may still assign these controls, for example designer code or initialization in this form that sets `BrabevexFooterFrame` or similar on the base. Those places still need a look, because the old base names are gone. Other forms in the project hit related signature changes in the grid helpers: `FillPre` now takes `out` for the line color and `MountRowPre` takes `ref` for `modified`. This file may not call those, but it's worth a search.

The main check is that the project compiles with every explicit implementation resolving. Beyond that, opening the report form should still show the title label, the actions and tools panels and the footer controls. Casting the form to `IFrmBrabevex` or `IFrmBrabevexNet` should return the same control instances the base form holds.